When decrypting a file with mDecryptDataFromFile fails, because of a wrong key, corrupt data or a read error, the method silently returns an empty string. Callers cannot tell a real failure from empty content. The error should reach the caller. A key the decryptor refuses should also not leave the file open.

Today mDecryptDataFromFile opens the file before it creates the decryptor. If CreateDecryptor throws on a key or IV it refuses, the FileStream is already open, and nothing outside the try closes it. Inside the try, an empty catch swallows any failure from ReadToEnd, such as a padding error from a wrong key. The method then returns whatever the StringBuilder holds, which is empty. So the caller receives "" and has no way to know the data was not there. I plan to create the ICryptoTransform first and only then open the file. I will also remove the bare catch and keep the finally, so the streams still close and the exception propagates. That is better than catching and rethrowing, or returning a sentinel, because the exception already carries the cause.

The encrypt side needs the same reordering and the same removal of its catch, so the two stay consistent. Tests should check two things. Decrypting with a wrong key should throw rather than return "". After a rejected key the file should not be left open, so it can be deleted or reopened. The comment about the trailing line terminator stays accurate.